Several UI tests spell out the same hand-written loop to simulate a finger dragging across a scroll list: send a drag event, step the engine, and repeat for some frames. The snap-scroll list test and the garage test both do this. I want one shared way to express "drag this target for N frames" so these tests read clearly and stay consistent.

Right now SnapScrollListTest drags right by setting pointer.delta to (10, 0), then runs a for loop of 13 iterations. Each iteration reassigns the same delta, sends IDragHandler through ExecuteEvents, and calls EngineHost.Step. It then zeroes the delta and runs a second loop of 10 frames. GarageTest has the same 13-frame loop with a delta of -100 set when the pointer is created. The loop bodies are identical apart from the target and the per-frame delta assignment in the first SnapScrollListTest loop, so the natural place for the shared code is the static CoreScene helper class, which already holds helpers like Until. I'll give it a method that takes the target GameObject, the PointerEventData and a frame count.

The helper reads the pointer's current delta and does not set it, so callers set the delta once before each call. Setting it per frame in the old loop had no effect beyond that, because nothing in the loop changed it. The behaviour each test checks has to stay the same: the same number of drag frames and steps, and the same end-drag, snapping and current-index assertions. Other files with the same loop probably exist and still need a look.